The query evaluation code still carries comments that only point to old tracker numbers, such as "by #1348", "#25135" and "bug #6596". Those numbers mean nothing to someone reading the code now, and they add noise to comments that otherwise explain the cancel, abort and result-reset behaviour well. The goal is to strip these tracker references so each comment says only what the code does. No runtime behaviour, public signature or visible result should change.

In this file, several comments end in a ticket tag. The line that nulls threadQueryResult says "by #1348". The idle check in the cancel path says "#25135 do nothing". The WaitForCancel call under the QUERY_CANCEL_PENDING check says "bug #6596 - wait for cancel". The summaries for the initialize-evaluation method and ClearEvaluate both say "by #1348", and ClearEvaluate has a trailing "//#1348" on its signature. The abort check says "#25135 check for abort". Nearby comments already explain why each statement exists, so the numbers add nothing a reader can act on.

I'll remove only the tag and keep the rest of each comment. Leftovers like "do nothing" and "wait for cancel" are thin, but they still mark an intentional early return or an intentional wait. Rewriting them would go beyond this cleanup. Deleting them outright would lose the hint that the early return is deliberate. I won't touch any statement, condition or lock, so the idle early return, the cancel-pending wait and the null-result abort path all stay as they are. There is trailing whitespace after the abort comment that I could trim, but it doesn't matter.

Similar tags probably exist in other files of this query package, and I'll clean those the same way. A search for "#" followed by digits across the codebase will confirm I haven't missed any. No new test is needed. The existing query and cancel tests should still pass, and the build should produce identical output apart from the comment text.